Documents the production plan creates on its own, such as the delivery note and the customer order built from a plan row, are saved with the default options. They should be saved as fully as the other automatically generated documents. Otherwise follow-up effects, such as proposing missing components to buy, are probably lost.

Here the plan saves the new delivery note and the one-row customer order with a bare Salva(). The requirements code already passes True as the first argument when it consolidates an order, but nothing passes the fifth optional argument. I read the fifth argument as the switch that makes saving carry the document's downstream work, probably the commitments and the purchase proposals. I still need to confirm that in Salva's signature. I will pass True first and True fifth and leave the three middle arguments empty, so their defaults stay the same. I prefer this to adding a separate save routine, because it keeps one saving path for every caller.

The same call has to go to every automatic save: the per-supplier order, both "consolida ultimo ordine" spots in the requirements code, and these two. The delivery note is still saved before its row is flagged, so a failed save still leaves the row unflagged and ready to retry. Tests should pin down that the plan's missing 8 legs appear as a P2 purchase proposal. They should also check that a requirements run from a customer order for two tables, with 3 legs in stock, orders 5 legs from the legs' supplier.